The Brick script carries some dead weight. An integer field `x` is declared but never used. ChangeBr and UpdateSprite each store the type's name in a throwaway local before splitting it. This clutter makes the class harder to read and can produce compiler warnings. The cleanup should leave behaviour unchanged.

Brick has a private `int x` field that nothing in the class reads or writes, so it is safe to drop. ChangeBr and UpdateSprite both convert `type` to a string, keep it in `name1`, and then split that on '_'. ChangeBr reads `str[3]` as the life and `str[2]` as the sprite index. UpdateSprite reads only `str[2]`. The intermediate variable adds nothing. Calling `type.ToString().Split('_')` directly gives the same array, so the parsing of the Type_group_sprite_life names stays the same.

I could pull the split and sprite assignment into a shared helper, since both methods repeat it. I'd rather keep this a pure tidy-up that matches the other cleanups going on, such as the unused tween locals in Bar, and not restructure anything. There is nothing to migrate or configure. Because `x` is private, nothing outside the class can refer to it. A quick check that each brick type still gets the right sprite and life value is enough to confirm the parsing has not changed.